Project and document names containing characters such as apostrophes, quotes or angle brackets display incorrectly. They break the "open project" link text and stop the "not ready for submission" alert from appearing. Names should always show exactly as entered, in both places.

Right now `HypOpenProject.Text` gets `oProject.Name` as-is. A HyperLink's Text is written into the page as markup, so a name with `<` or `&` gets read as HTML instead of shown literally. The alert is built by joining text inside single quotes. The formatted message holds `oProject.Name`, `oDoc.Name`, the validation message and the localized resource text, so any apostrophe in any of them ends the JavaScript string early. The script then fails and the user never learns why submission is refused. I'll HTML-encode the link text. For the alert, I'll JavaScript-string-encode the entire formatted message rather than each argument, because the localized resource text or the validation message could carry apostrophes too. The overload without quote wrapping keeps the existing surrounding single quotes valid, and it also escapes `<` and `>`, which helps since the text probably lands inside a script block.

`NavigateUrl` only uses the numeric ID, so it can stay as it is. Other spots in this control that put names into text or script probably need a look too. I should also confirm that `HttpUtility` resolves, meaning System.Web is imported. A test should use a project and document named with an apostrophe, a double quote and angle brackets. It should check that the link shows the name literally and that the alert fires and shows the full message unchanged.